The random-look feature needs to know how many body and head variants exist for the hero's current gender and race, but the avatar builder gives no way to ask. Without the real counts, randomizing cannot choose a valid body or head.

The avatar builder keeps a flat `parts` list of `HeroPartInfo`. Each entry carries `m_TypePart`, `m_Gender` and `m_Race`. The builder also has a nested `bodyParts[gender][race]` lookup, which is used for backgrounds. I could count from that lookup, but it probably holds only bodies. The flat list covers both heads and bodies. So I'll write one private helper that walks `parts` and counts entries that match the requested type, `character.CurrGender` and `character.CurrRace`. Two small internal methods, one for bodies and one for heads, will wrap it.

The main edge case is calling before Init. Then `parts` is still null, and the helper returns zero instead of throwing. The randomizer in CharacterInfo has to call these counts, and its call site needs updating. It reads both counts before it assigns a new `CurrRace`, so they reflect whatever gender and race are set at that moment. That ordering needs a look.

Tests should pin down three things:
- The counts for one gender and race pair match the number of configured parts of that type.
- Parts for another gender, race or type are excluded.
- Both methods return zero before Init.